With a single picture on the wall, one tick in in-order mode followed by a tick in random mode does not show that same picture again, because the random path can be left pointing at the wrong index. Picture files also appear to stay locked after being read. Random mode should keep showing the lone picture, and files should be released once used.

In the random branch, the tick saves wallJudg into wallCheck. When IntFileName.Count() is 1 it skips wallJudg_Check, since rand.Next(1) always returns 0 and the no-repeat loop would never end. It then uses wallJudg unchanged. After in-order mode has run, that index is probably no longer 0, so a single file is not shown again. I will not make wallJudg_Check handle the one-file case. An else branch that sets wallJudg to 0 fixes it, because the only file is index 0.

While here, the scaling paths never dispose bmp or newImg. The thumbnail loop adds the result of Image.FromFile directly, which probably holds the source file open. I will dispose both bitmaps. In the loop I will load each image in a using block and keep a copy sized to imageList1.ImageSize.

The test drops one file into its own folder, ticks once in order and once at random, and checks that the desktop bytes match the source. It then carries on with the existing three-file check.